The normalization module's settings dialog is never disposed after it closes, so its window resources linger until finalization each time the user opens the settings. Release the dialog once it has been shown. Also make the compute path stop writing the static-execution output straight into the module's stored output field.

In the settings method I create a form as `dlg`, call `ShowDialog`, and copy `dlg.TheData` into `m_Data` on OK. A modal form isn't disposed when it closes, so the handle and any controls stay alive until the GC finalizes them. I'll dispose `dlg` right after the result check, on both the OK and cancel paths, since `m_Data` has already taken the data by then. A `using` block would be tidier and would also cover exceptions, but an explicit `Dispose` call keeps the existing layout. The method still returns true either way.

In the compute method, `Execute` currently writes through `out m_imgOut`. I'll have it write into a local `imgNorm` and assign `m_imgOut` only after the call returns true. That way the assignment to the field is a separate step rather than happening inside the `Execute` call. I haven't checked what `Execute` writes on failure, but the field can't end up holding a partial result, because the method returns before the assignment when `Execute` returns false. `imgOut` still mirrors `m_imgOut` after a successful call. A test should confirm that compute returns the same output image as before on success, and that both the OK and cancel paths of the settings dialog behave as before.